The local file data source reports the wrong type to the commands layer: asking it for its command type gives FileInputTables, not LocalFile. Anything that picks commands by source type, such as profiling, can then treat local files as a different kind of source or find nothing for them. It should report LocalFile. The file's unused imports should also go.

The support class for local files returns Brivitro.Data.Commands.Enums.DatabaseType.FileInputTables from GetTypeForCommands. It uses the LocalFile data classes, so the value that fits is probably DatabaseType.LocalFile. Other support classes are moving to matching member names too, such as SharePoint to SharePointLists. With the wrong value, a lookup keyed on the command type probably resolves to another source's command set or fails. I could map FileInputTables to LocalFile wherever commands are looked up. That would leave two names for one source, so I fix the value where it is produced. I also need to look at any code that still switches on FileInputTables or stores it, since that code would stop matching local file sources.

While I am in the file, I remove the imports it no longer uses: Classes.Databases, Exceptions, MappingSettings, MappingSettings.DatabaseToModel, Model.Data.Databases, Model.Helpers and Repository.EntityFrameworkModel.Model. A build will confirm that none of them was needed. A test should pin down that GetTypeForCommands on the local file support returns DatabaseType.LocalFile. It should also check that asking for commands with that value gives a usable set for local files.